On machines whose system font is wider than the one the PV window was designed with, its controls shift: the designer-placed labels and answers drift away from the lists, labels and answers that PV positions in pixels. The window should keep one layout regardless of the system font.

The PV form sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font. When the running system font differs, WinForms rescales every designer control. PV.cs, however, places its lists, labels and answers at fixed pixel coordinates and does not rescale them. The two layouts then disagree, and the pixel-placed items end up on top of or beside the wrong designer controls, with the background image laid out at ImageLayout.None. Adjusting every pixel coordinate in PV.cs by the scale factor would touch far more code. Turning form scaling off, with AutoScaleMode.None, keeps the designer layout and the pixel layout in the same coordinate space. I will leave a comment that says why, so nobody restores Font later.

I also want the small centred lbl_SV_Question to draw its text the same way whatever the font metrics are. Setting UseCompatibleTextRendering on it is probably enough to do that, but I still need to check it visually. ClientSize stays at 799 by 600. A check for this change should open PV and confirm that the designer controls keep their designed locations and sizes, and that nothing is scaled.